Under Mono, confirming a valid formula in the functions dialog still shows the "leave without saving?" prompt, even though the user pressed confirm. A successful confirm should close the dialog with OK and no prompt, the way it already does on .NET.

Today the confirm handler awaits ValidateFormula, sets DialogResult to OK, invokes GetFunctionStrEvent with MakeStrFunction(), and only then clears _isCloseByUser before calling Close. FormClosing uses that flag to decide whether to ask for confirmation. On .NET, setting DialogResult does not close the form right away, so the order works. Under Mono, though, assigning DialogResult raises FormClosing at once. At that moment the flag is still true, so the user gets the prompt.

The fix is to clear _isCloseByUser before DialogResult is assigned. I do not want to drop the DialogResult assignment or special-case Mono. Moving the flag keeps the behaviour identical on both runtimes. Edge case: if GetFunctionStrEvent is unassigned, Invoke throws after the flag is already cleared. The generic catch still shows the error. The flag is not restored, though, so a later close of that form probably skips the prompt. That is worth noting. The sibling functions forms and the GarbeRa confirm handlers have the same ordering and need the same reorder. A test should pin down that on a successful confirm the prompt never appears and the result is OK.